When a Mail.dat RMR row has an ID type (field 1003) other than P, B or C, splitting by MPU or by Auto/Non-Auto does not handle it cleanly. The split should put that row, and the RMS row it names, in no output set, and the split should still finish.

In the RMR routing loop, groups starts as null. The switch on the upper-cased 1003 value fills it from the piece map for "P" and "B" and from the component map for "C". Any other value leaves it null, and the comment there says so outright. A similar default elsewhere sets splitTo to null. Whatever code consumes those lists next probably iterates them or looks them up, so a null there likely faults or behaves unpredictably instead of just skipping the row. The fix I want is to start with an empty list in both places. An empty list means "goes to no set", and the code that reads it then needs no special case. The alternative is a null check at each consumer, which would spread the edge case around. I also need to confirm that an RMS row referenced only by a skipped RMR ends up in no set.

The test runs both MPU and AutoNonAuto with one RMR row of type "X" and its matching RMS row. It asserts that the split still yields two outputs and that neither output holds any RMR or RMS rows.